Technician bin restocking picks the wrong items. The query that decides which stocked items a technician's warehouse needs compares StandardQty-based availability against StockMin, while the quantity it orders is computed from OnHandQty. Items whose real on-hand position is below minimum can be skipped, and others can be flagged when they are not short. The reorder trigger should use the same on-hand availability figure as the needed-quantity calculation, so restock requests reflect actual stock.

In the SQL that fills #TechItemNeeds, each ICItemWarehouses row joined to a technician's warehouse through #TechBins gets Needed = StockMax minus available stock. Available stock is OnHandQty minus Allocated and TransferAllocated, plus Ordered and TransferOrdered. The WHERE clause, though, tests StockingCodeID = 1 and an expression that starts from StandardQty instead of OnHandQty, and checks that it is below StockMin. So the row is selected on one quantity and the Needed amount is sized on another. When StandardQty and OnHandQty differ, a tech who is really below minimum is missed, or a row is picked whose Needed may be zero or negative. That looks like a typo rather than a planned threshold.

The fix is to make the filter use OnHandQty in the same expression as Needed, so that "below min" and "how much to reach max" share one definition of available stock. Using StandardQty in both places would also make them match, but OnHandQty is what the Needed figure already uses, and it is probably the quantity the rest of the job relies on. Nothing else needs to change: the UNION ALL branch for open ICRequestDetails stays as it is. A test should set up a warehouse item where StandardQty and OnHandQty differ on either side of StockMin. It should confirm the row is included only when the OnHandQty-based availability is under StockMin, and that Needed equals StockMax minus that availability.